Printing a receipt report fails with a NullReferenceException when no receipt table is ever loaded. That happens, for example, when the receipt type matches none of the known branches, and possibly when the filter call returns null. The code already intends a clear fallback for a missing receipt: header fields keep their empty or zero defaults, and the report is built from the detail lines. Instead, the request crashes before it gets there. Every receipt report method in the web service should take that fallback path rather than erroring out.

In each of the three report methods in this file, a local `TempTable` is filled only inside conditional branches. Those branches call `HSPR_AdvanceFeesReceipts_Base_Filter` or a sibling, depending on the receipt type. After them, the code reads `TempTable.Rows.Count` to decide whether to copy header fields such as `ReceMemo`, `BillsSign` and `ReferReason` into locals, and then calls `TempTable.Dispose()`. If no branch runs, `TempTable` is probably still null, so both the row check and the dispose throw. One sibling file says outright that its table is null when `strReceiptType` is neither "1" nor "3". The same shape is likely here, and I can't rule out a filter returning null either.

The comment above the first check already describes the intended outcome: with no matching receipt row, every field keeps its default and the report is still built. A null table should mean the same thing as an empty one. So I'll make the row-count condition short-circuit on null and wrap the dispose in a null check.

I'm not seeding `TempTable` with an empty `DataTable`. That would hide the null but also allocate a throwaway object, and it would still leave any null returned by a filter call unhandled. Returning early is also out, because it would skip `Report_Receipt_Base_DeleteMain` and the detail build, and that contradicts the documented fallback. Adding two guards is the smallest change and leaves everything after the dispose untouched.

The same pattern recurs across many report classes in this service, so every one of them needs the identical guard on both the check and the dispose; fixing just one would leave the others crashing. Beyond these three methods, I should grep for other `Rows.Count` reads on receipt tables that are filled conditionally. A test should use a receipt type that matches no branch and assert three things: no exception is thrown, the header fields come out as empty strings or zero, and the delete-then-build sequence still runs, so the report holds only detail-driven rows. A second case with a valid receipt should confirm the header fields are still populated from the first row.